The on-delay timer module's four outputs misbehave. Any scan without a fresh input reading drops the output to 0 again. After the delay first elapses, the output may also stop following the input. Each output should hold its last value until a new reading arrives, and it should stay the same object that readers see.

Right now every activation zeroes `_result[i].Data` before calling `readInput`. A channel that gets no new reading on a scan therefore reports 0, even while its input is still true and the countdown has expired. When the countdown reaches zero, the code assigns `(CDouble)1` to `_result[i]`. That swaps a new instance into the array instead of setting `Data`. Whatever holds the original `CDouble`, probably the output slot, would then stop seeing later writes. The off-delay module next to it has the same two faults, so I'm fixing both the same way.

The fix is to zero `Data` only inside the successful-read branch, and to always write through `.Data` so the instance never changes. The other option is to keep clearing on every scan and re-read the old value. That adds state for no benefit. The countdown only runs down on scans with a reading, which is fine as it is.

A test should drive the input true, let the delay pass, and activate to check the output reads 1. It should then activate again without writing an input and check the output is still 1. It should also check that the object read from the output is the same instance before and after firing.